The section view mediator, like several other drawing-client mediators, keeps casting its session to the replicated session interfaces (IEngineeringSessionReplicated, IDrawingSessionReplicated) before calling startChangingSession, removeAnnotation, cancelChangeTransaction, stopChangingSession or addSectionViewAnnotation. It also double-casts a section view through IDrawingView just to read its view definition annotation. The session and view types it already holds expose these members, so the casts are noise. They hide the real types, and a wrong cast could only fail at run time. The mediator should call these members directly, with the same behaviour when setting up, cancelling or committing a section view edit.

In setupForModification the mediator casts getEngineeringSession() to IDrawingSession and keeps it in a local, session. It then casts that same local again to IEngineeringSessionReplicated to start the changing session and remove the holder's annotation. The cancel path and the commit path do the same with implementationObject.getEngineeringSession(). The commit path also casts to IDrawingSessionReplicated to add the section view annotation. When the commit path searches the view list for the parent section view, it casts the element to ISectionView and then to IDrawingView before calling getViewDefinitionAnnotation. These casts appear to have no purpose. The members they reach are probably on the static types already, since the same kind of cleanup is going into the partial, detail and broken view mediators, DrawingContext and the properties facade.

I will call the members on session or on getEngineeringSession() directly. In the loop I will call getViewDefinitionAnnotation on the ISectionView cast alone. I am keeping the IDrawingSession cast on the local and the cast to SectionAnnotation, because those still narrow the type. I am not adding wrapper helpers or changing signatures: the goal is only to drop casts the compiler can do without. If a member turns out not to be on the static type, the build will say so, and I will not put a cast back silently.

The runtime behaviour must stay identical. That holds because a cast that always succeeded adds nothing, and the calls, their arguments and their order are unchanged. That includes the false/true flags on removeAnnotation and the changingSessionStarted check around stopChangingSession. Tests should cover three flows: setting up a section view for modification, cancelling it so the change transaction is cancelled, and committing it so the annotation is re-added to the correct parent ISectionView and the changing session stops.